The auth view models still take the user-dialog dependency as the concrete VeltaRia type under the unclear name telroBex. They should depend on an abstraction with a descriptive name, so the dialog service can be swapped or mocked in tests without breaking the constructors.

AuthErrorPageViewModel takes a VeltaRia named telroBex and passes it straight to AuthViewModelBase. It does nothing else with it. Because it is a concrete type, tests cannot supply a fake dialog, and the name gives no hint of its purpose. The base class probably switches to accepting IMidevoUserDialog. I want that; it also means every derived view model has to change along with it, or the build fails. That includes AlteredOSPage, LimitUsers, EnterOtp, AuthFork, CantFindEmployer, OverrideConfig, LoadRequisiteData and TransmitSample, plus TextMeCode with its shorter base call.

The obvious alternative is to keep the VeltaRia parameter and convert it internally. That would leave the coupling in place, so I change the parameter type and rename it to midevoUserDialog. The argument order stays the same. The DI registration for IMidevoUserDialog still needs a check, so the container can resolve these view models. A test should construct AuthErrorPageViewModel with a mock IMidevoUserDialog and confirm that the base receives it.